The reporting toolbar has no icons for two commands it needs: exporting a bill of materials and comparing projects. The resource class that hands out toolbar images knows only ModifyTree, Print, Properties, Refresh and Save. We want ExportBom and ProjectComparison images that can be looked up and cached the same way as the existing ones, so both commands get buttons.

Today the ResourceIds class has one static string property per image name, and its enumerating getter yields them all in alphabetical order. Each id also has a matching Cached… property on the outer class that calls GetCachedImage with that id. Anything that walks the list, such as a preload or a check that every id resolves, sees only the five existing images. I keep the pattern rather than reaching for a dictionary or calling GetCachedImage with a string at the call site. That way callers get a typed property, and the id list stays the single place where names are spelled. I add ExportBom and ProjectComparison to the list, each as its own id property and each with its own Cached property, keeping alphabetical order.

The id strings have to match the embedded bitmap resource names exactly. So the resource file and the bitmaps themselves must be added too, and that still needs a look. A test should go over every yielded id and assert that GetCachedImage returns a non-null bitmap. It should also check that the two new Cached properties return images.